The overrides of GetSetValueMethod in the linestring segment and location helpers name the boolean and the action in the returned tuple differently in each class. Callers and readers can't tell what the flag means consistently. The element names should be uniform across these helpers so the contract reads the same everywhere.

This segment helper overrides GetSetValueMethod and returns a tuple named (Handled, SetValueMethod). Another segment helper names its tuple (SegmentAdded, setLocationValue). A location helper uses (SkipSegment, SetValue). All three describe the same pair: a flag saying whether input handling finished, and the action that applies the result to an IElement. C# tuple element names are part of the override signature, so the compiler rejects a mismatch with the overridden member. Readers are left guessing whether "Handled", "SegmentAdded" and "SkipSegment" mean the same thing.

I'm renaming this override's tuple to (isComplete, setValue), matching the other segment helper. The location helper is being moved to (next, setSegmentValue), so the locations side follows its own pattern. The base or interface declaration probably needs a look so these names agree with it. Callers that use named access such as .Handled or .SetValueMethod need updating. Deconstruction into local variables is unaffected. No behaviour changes, so existing tests only need to keep compiling and passing.